Many source files in the calculator core carry `using` directives for namespaces they never reference. These make dependencies look wider than they are, create compiler and IDE noise, and hide real coupling. Clean out the unused imports without changing behaviour.

In `CalculatorContextAdditions`, which lives in `Zenmerio.Calculator.Core.Contexts`, the file imports `Zenmerio.Common.CopyPaste`, `Zenmerio.Calculator.Core.Expressions.Strings`, `Zenmerio.Calculator.Core.Exceptions` and `Zenmerio.Common.Views`. Nothing in the class probably needs any of them. The imports it does rely on stay as they are: Common, GenericProperties, Expressions, TreeTokens, the calculator commands, Actions, System.Linq and Common.Collections. The same kind of leftover imports sit across the graph-drawing, actions, commands and graphics files, so I am doing a single sweep rather than editing one file at a time.

I am only deleting directives. No code gets rewritten, so behaviour can change only through how names are resolved. The risk is an extension method or attribute that is resolved only through one of these namespaces. If I remove such an import, the build may break, or a different extension method may be chosen quietly. Extension-heavy namespaces such as `CopyPaste` still need a careful look before they go. A full build of every platform target is the real test, because some imports may only matter under conditional compilation. The existing tests should pass unchanged.